After this movie editor component shuts down, it stays subscribed to the static panorama countdown event, so each finished countdown still calls a dead component. Each open-and-close cycle adds another stale handler and keeps the component alive. Shutdown should fully detach it.

Right now the setup code subscribes two handlers. It attaches OnPlayerPropertyChanged to _player.PropertyChanged, and it subscribes OnCountdownComplete to the static CountdownControl.PanoramaCountdownCallBackEvent. Shutdown only removes the player handler, and the comment even says the static event is left attached. A static event holds its delegates for the whole process. So every component instance that has been shut down stays reachable, and it still gets OnCountdownComplete calls. Its player and other state may already be torn down by then. Repeated sessions add more handlers. I'll unsubscribe the static event in Shutdown, next to the player handler, before base.Shutdown, and fix the comment to match.

Unsubscribing with -= is a no-op if the handler was never added. That is probably enough even if the subscription depends on view mode, though I should check that the subscription can't happen more than once per instance. A test should open and shut down a component, raise the countdown event, and confirm that the handler no longer runs.